The store code compares an item's kind against several different, mismatched type sets (an "Inventory" kind here, "Cosmetic" and "MovesItem" elsewhere). Items should be classified one consistent way, so the store reliably recognises consumable items and adds them to the buyer's inventory.

On the first click, UI_StoreScreen checks `_item.ItemType == ItemTypes.Inventory`. When that holds, it calls `PlayerGlobalInventory.instance.ReceiveItem` for the chosen player's character and stores the result in `_purchased`. On the second click the same check marks a "food or whatever" item as purchased. The sibling store displays test the same field against `Data_Item.ItemTypes.Cosmetic` and `ItemType.MovesItem`. So there is no single notion of item kind, and the screen and the displays can disagree about which items count as usable.

I'll bring in one shared enum of inventory kinds: usable, equip, move, quest and quest item. I'll map the old Inventory check to the usable kind in both click branches and leave the purchase flow itself as it is. The enum also needs a `Usable` alias that shares Useable's value, so either spelling compiles; a switch can't list both as cases. The `ItemType` field on the item data probably has to change type too, and any serialized item assets storing integer values still need a look so items don't get remapped. A test should confirm that buying a usable item calls ReceiveItem on the first click, that the second click sets `_purchased`, and that non-usable items skip both.